The behaviour-tree classes set their starting IDs and flags through throwaway locals such as id and def, which are each copied into several fields. This makes short setup code wordy and harder to scan. It should be tidied into plain chained assignments, and runtime behaviour must stay exactly the same.

At present the constructor of BTSL0BehaveLibraryT24 stores 188 in a local id and then copies it into LastTickedAction, LastTicked and ActiveID. It also puts false in a local def and copies that into TickInit and TickActive. The reset path stores 188 in a local id again and copies it into LastTickedAction and LastTicked. The locals serve no purpose. They only add lines and hide the fact that these fields share one value. Chaining the assignments, as in LastTickedAction = LastTicked = ActiveID = 188, says the same thing directly. All of these are int or bool assignments, so no conversion can creep in through the chaining.

I am doing the same cleanup in the sibling tree classes so they read alike. The reset path still sets only LastTickedAction and LastTicked. It does not set ActiveID or ActiveComponent, and the comment above it says so. LastTickedDecorator stays 189 and ActiveContext stays 85. A test should check that a new tree and a reset tree show the same LastTicked, LastTickedAction, LastTickedDecorator and ActiveContext values as before. It should also check that ActiveID is 188 and both tick flags are false after construction.